The C# descriptor code maps csredref.IntegerType to C# basic types using the case names Byte, Short, Int and Long. These no longer match the enum's member names, so the generator's integer mapping breaks. I want it aligned with the enum: Tiny, Small, Default and Big, producing Byte, Int16, Int32 and Int64.

The switch on integerType picks CsBasicType.Byte, Int16, Int32 or Int64 from members named Byte, Short, Int and Long. Elsewhere the enum is now used as Tiny, Small, Default and Big. The SQL mapper uses Tiny to TinyInt and Small to SmallInt, Default to Int, and Big to BigInt. The C# class descriptor passes IntegerType.Big for its ID property. The old names in this switch probably no longer resolve, and they don't match that vocabulary. I rename the four cases one for one and keep the width of each target type. Default stands for what used to be the Int case. Because of that, columns and id properties that now ask for Default come out as Int32 in C#, and as Int on the SQL side.

I leave the default branch alone. Other call sites that still use stale names like Int32, Integer, TypeInt or longint need the same treatment. The hbm and SQL ones are being updated alongside. A test should check each of the four members against its CsBasicType, and check that Default gives Int32.